The metre-to-yard factor 1.0936 is typed out by hand at every place that converts distances: cup distance, carry and roll, near-pin scoring, the height display and landing-circle sizing. One shared, named definition is wanted, so all conversions stay consistent and a single edit can adjust or correct the factor.

In this file, the height-difference display multiplies the marker-to-ball height gap by the literal 1.0936f. The landing-area calculation divides trail.MigrationLength by the same literal to go from yards back to metres. The same number sits in many other classes, including the score computation, the ball's carry and roll tracking, the trail's migration length, the cup-distance display and near-pin scoring. If one copy is mistyped or changed on its own, the displayed and scored distances drift apart. I'm making Utility.METER_TO_YARD the single source and using it in both directions.

The division is the case I must get right. It has to stay a division by the same constant, or the landing circle goes wrong. The value must stay exactly 1.0936f. If it changes, the near-pin hundredths and the tenths-of-a-yard digit counts change with it. A test should pin the constant's value and check a yards-to-metres-to-yards round trip. I still need to search the rest of the project for stray copies of the literal.